The converters for Display Form, Display Form URL and Create eForm suspended tasks still name their runtime subclasses under the old Meldanix.Workflow.Runtime namespace. Those subclasses now live in Meldanix.Workflow.Core.TaskExecution.SuspendedTasks, so the fully qualified references no longer point at the right types. The converters should create and cast back to the relocated subclasses in both directions. That keeps form HTML, URL, related documents, keyword records and results flowing between the typed and generic suspended task representations, and keeps the build working.

Each of the three converters works in two directions. ConvertFromTypedSuspendedTask calls SuspendedTask.Create<T> with a fully qualified runtime subclass and fills typed members such as Form, URL and RelatedDocuments, plus the FormWorkItem property. The reverse method casts the generic SuspendedTask back to that same subclass to read Result and the other typed data, and it casts TypedSuspendedTask to the matching Meldanix.Workflow.SuspendedTasks type. The comments already say the reverse cast only succeeds because the forward path built that exact instance.

The problem is only where the subclasses live. The code spells out Meldanix.Workflow.Runtime.DisplayFormSuspendedTask, DisplayFormURLSuspendedTask and CreateEFormSuspendedTask. Those classes now sit in Meldanix.Workflow.Core.TaskExecution.SuspendedTasks, the same namespace as this file. Since nothing else in the code base changes with this, the old names probably no longer resolve, or if a stale copy exists, they resolve to the wrong type.

My fix is to point the six references at the new namespace: the three Create<T> calls and the three reverse casts. I considered using the short names, since the file is already in that namespace. I am rejecting that here because each short name, for example DisplayFormSuspendedTask, is also used by Meldanix.Workflow.SuspendedTasks. The file names both in the same methods, and the casts to resultST and suspendedTask are written out in full. A short name could bind to the wrong class, or someone reading it could mistake which one is meant. Writing out the full namespace keeps the runtime-versus-typed distinction obvious.

The main edge case is keeping the forward and reverse directions in step. If I changed Create<T> but left an old cast behind, or the reverse, every reverse call would throw InvalidCastException. That would happen at runtime, not at compile time. So all three pairs need to name the identical type. I also need to check that the relocated classes still expose Form, URL, RelatedDocuments, Properties and Result with the same shapes. The CreateEForm path also builds keyword lists with Cast, and the comment says those collections must be non-null with elements of the cast types. The destination property types on the moved class need to match what that code expects. Suspended tasks persisted before the move probably store type information somewhere. Whether rehydration maps old records to the new type still needs a look outside this file.

Nothing else in this file should need to change. The rest of the logic, the Guard checks and the property copying stay as they are. The doc comments describe "the runtime subclass" without naming a namespace, so they remain accurate. I should search the project for any other remaining Meldanix.Workflow.Runtime references to these three classes.

For tests, I want a round trip for each of the three task kinds. Convert a typed suspended task to the generic form and assert the instance is the relocated subclass. Set Result on it, convert back, and assert the typed result carries that value, along with the form HTML or URL and the related items. A negative test that passes a plain SuspendedTask to the reverse path should still get InvalidCastException. That pins down the documented contract.